Threat lookups on the heatmap sometimes read the neighbouring cell instead of the one the position lies in. Anything in the upper half of a cell reports the threat of the cell above or to the right. AI decisions that depend on threat scores need the score of the cell that actually holds the position.

Right now GetThreatScore takes the offset from bottomLeftCorner and divides it by cellWidth or cellHeight. It turns that fraction into an index with Mathf.RoundToInt and then clamps it to the grid. If cell i covers the span from i to i+1 cell sizes past the corner, which is how I read the grid, then a fraction of 2.6 rounds to 3. So a point well inside cell 2 reads cell 3. The right fix is Mathf.FloorToInt, which gives the index of the cell that contains the point. Subtracting a half cell before rounding would do almost the same, but it is harder to read. I should still check that the code writing into grid uses the same floor convention, so that reads and writes agree.

Clamping stays as it is. With floor, a point just left of or below the grid gives -1, and the clamp pulls it back to 0. Points past the far edge still read width-1 or height-1. The comment needs rewording to describe the new lookup. A test should pin down three things. A position just under a cell's upper boundary reads that cell and not the next one. A position exactly on a boundary reads the higher cell. Positions outside the bounds on either side read the edge cells.